Three parts of the report configuration data access misbehave. Column positions are paired with column names by list index rather than by column ID. When names and position rows don't line up one to one for a report type, columns get the wrong position or the lookup crashes. The database write-access check is meant to return false on failure, but an error while reading the schema version escapes as an exception. Computing a task's last call date crashes when its latest call history has no runs. Each case should give a correct or empty result instead of failing.

The column loader reads two lists sorted by Column_ID. The first is names, filtered by report type and language. The second is positions, filtered by report type only. It then writes positions[i++] into each mapped ColumnDto. That pairing only holds while every column has exactly one name in the language and one position row. An extra position row shifts every later column. More names than positions throws ArgumentOutOfRangeException. I want each name to get the position whose Column_ID matches its own. The name list and the mapped DTO list are in the same order, presumably because the mapper keeps list order, so I can take the Column_ID from dbColumnNames at the same index and look up the matching entry in dbColumnPositions. Sorting both lists would not fix anything, because the trouble is which rows each list contains. A name with no position row will still make First() throw. That is a separate case worth flagging. The final OrderBy on Position, and the example in the comment, still describe the right result.

The write-access test loads SchemaVersions before entering its try block. Any failure in that read, such as a connection or permission error, propagates out of a method whose callers expect a boolean. Moving the read inside the try lets the existing catch turn it into false. A missing SchemaVersions row already makes Last() throw inside the try and return false, and that stays the same. I'll drop the comment that describes the old placement.

For the last call date, the code orders call histories by descending CallHistory_ID. It then takes the first history's runs, ordered by descending Run_ID, and calls First(). A history with no runs throws InvalidOperationException. Using FirstOrDefault with a null check leaves callDate at its current value, matching the case with no call histories at all. I also skip the intermediate ToList.

Tests should cover four things. The first is columns whose position rows include an extra column, or arrive in a different ID set, checking that each column gets its own position. The second is the 3/5/9 example producing the order 5, 9, 3. The third is the access check returning false when the schema read fails. The fourth is a task whose latest call history has no runs, which should yield an empty date rather than an exception.